In ChipPoolManager, the cleanup method that destroys pooled chips uses loop variables named current, current2 and queue2. The names read as noise and make the two loops look different when they do the same thing. Rename them consistently so the method is easier to read, with no change in behaviour.

The cleanup method runs two loops over chipPool. The first covers indices 0 through 6 and the second covers 32 through 36. For each index it takes the queue, destroys each chip's gameObject with Object.Destroy, and clears the queue. After both loops it calls System.GC.Collect. The loops are identical apart from their bounds. Even so, the second one names its variables queue2 and current2, which suggests a difference that isn't there. current is also a vague name for something that is always a Chip.

Each loop body is its own scope in C#, so the second loop can reuse queue and chip without clashing with the first. That makes the rename enough. I considered pulling the repeated body into a helper, but I'm limiting this to the names so the behaviour and structure stay exactly as they are. The index bounds, the destroy-then-clear order and the GC call all stay untouched. Behaviour is unchanged, so the only check needed is that the file compiles and the same pool entries are still emptied.